The Excel helper in RaldaZa.ImportExcelHelpersV2 is hollow. Loading a file reports nothing useful. Asking for a sheet by name or listing sheet names returns nothing. Disposing it does nothing. Import code cannot read any spreadsheet through it. The helper should actually open xls/xlsx files, look up worksheets by name, list their names and release the workbook when done. It also should no longer depend on the old QB.Main ProjectManagerNew namespaces.

At the moment every member of the helper is a stub. GetSheet returns default(Worksheet), LoadFile returns default(bool), so it is always false. GetSheetNames returns default, which is null, so callers that enumerate it would fail. Dispose is empty, so nothing is ever released. The class also pulls in three QB.Main.Modules.ProjectManagerNew usings, which this namespace probably no longer needs. I want them gone so the file depends only on DevExpress.Spreadsheet and System.

I'll base everything on the existing Workbook property. LoadFile first calls Dispose, so a reload does not leak the previous workbook. It then creates a new Workbook and returns whatever LoadDocument reports. GetSheet uses FirstOrDefault on Name and returns null when nothing matches or nothing is loaded. GetSheetNames returns an empty list rather than null when no workbook is loaded. Returning a materialized list keeps callers safe after a later Dispose. Dispose has to null out Workbook after disposing it, so calling it twice and reloading both work.

Tests should pin down several cases: a missing sheet name returns null; GetSheetNames is empty before any load; a second LoadFile replaces the first workbook; Dispose can be called twice safely. Callers that still reference the removed namespaces need a look.